The custom tile control is hard to read. Inside its methods, local variables reuse the names of its own fields: a random-number local is called `rnd`, the same as the `Random` field, and the grid setup uses locals called `row` and `column`, the same as the row and column fields. Some casts also add nothing. A reader has to stop and work out which `rnd` or `row` is meant. I'd like the names and casts cleaned up so each identifier means one thing, with no change to behaviour. The tile layout and the random animation playback should work exactly as before.

The timer handler that plays a random animation declares a local `rnd` holding the chosen position. It draws that position with `this.rnd.Next`, so the field and the local share a name on the same line. The field that remembers the previous pick is called `lastRnd`, although it stores a list position, not a generator. I'll rename the local to `index` and the field to `lastIndex`. The logic stays as it is: a storyboard starts only when the new index differs from the last one, or when the list holds a single storyboard.

The grid-building loops declare `RowDefinition row` and `ColumnDefinition column`, which hide the `row` and `column` int fields of the class. Calling them `rowDefinition` and `columnDefinition` makes it clear they are layout objects. The `(double)size` cast passed to `GridLength` should be redundant, since an int widens to double on its own. Likewise `(int)cord.X.Value` and `(int)cord.Y.Value` in the tile placement. I expect those coordinates are nullable ints, but I still need to confirm their type before dropping the casts, because removing them only compiles if `Value` is already an int.

The same kind of tidy-up runs alongside in the picture wrap panel, where `RemItems` and the `tmp`-style names are renamed there. Nothing here changes behaviour, so a test should show that the grid gets the same number of rows and columns at the given size. It should also show that tiles land in the same cells, and that the animation picker never starts the same storyboard twice in a row when it has more than one to choose from.